The COM proxy classes in LANNORIO.Common.QSRules.Proxies, PostEntries among them, carry using directives they no longer need. They also declare their event source interface through a clumsy explicit Type array. The goal is to tidy these declarations so the proxies are easier to read and maintain, while the COM-visible shape and behaviour stay exactly as they are.

PostEntries imports QSCommon.SystemObjects, but the proxy probably doesn't reference anything from that namespace. I still need to confirm that the body compiles without it before I drop it. The class attribute is currently written as ComSourceInterfaces with a new System.Type array holding only PostEntries__Event. ComSourceInterfaces has a constructor that takes a single Type, so I can pass typeof(PostEntries__Event) directly. Both forms should produce the same source-interface metadata, and the Guid, ClassInterface and ComVisible attributes stay as they are, so COM clients shouldn't notice any difference.

The same cleanup applies to the sibling proxies: ReportHour, QBSuppliers, ScheduleSegments, CurrencyDescriptor, GasPump, CustomButtons, CustomCaptions and Tender. Each of them drops its stale QSCommon or LANNORIOCommon imports. I'm keeping System.Collections and System.Runtime.InteropServices because the attributes and probably the member types rely on them. After the change, a build should succeed, and the generated type library should show each coclass still exposing the same default source interface.